The time-map rebuild in TsViewClosures reads each ChDatum's timestamp through an unclear member name, `can`. Elsewhere in the chart code, series-pair members are being given readable names. The timestamp access here should use the datum's clearly named time member. Behaviour must stay the same.

The closure rebuilds the node's entry in `_tsTMap` when data changes. For tag 1 it copies every ChDatum of the lazily built series into a DateTime array and hands it to `SetTimeAll`. With an empty series, that call receives an empty array. For tag 2 it reads `item(0)` and calls `SetTime`, which assumes at least one value. Both paths read the time through `can`, a name that says nothing. In the same effort, callers elsewhere are moving from the series pair's `cwu` to `series`. I'm switching both reads to `datumTime`, so this file matches the readable ChDatum time field.

This is only a rename. The loop bounds, the tag-2 assumption of a non-empty series and the cache invalidation that follows all stay as they are. I still need to grep for any other `.can` reads on ChDatum, so nothing is left on the old name. A build plus the existing tests that check the times stored in `_tsTMap` after both tags should be enough to confirm the values are unchanged.